The connectivity policy client can read a traceflow's status summary only through its awaitable call, and deleting a tier-0 route map has no plain blocking call either. Callers in synchronous code must wrap the async call or block on it to get a traceflow status or remove a route map. Both operations need blocking counterparts that match the async read and the other calls in this client. The status read must still accept the optional enforcement point path. Both must report missing arguments, authenticate and surface errors the same way the other calls do.

Today the status read exists only in its awaitable form. It takes the traceflow id, an optional enforcement point and a cancellation token. The rest of this client pairs each operation with a "WithHttpInfo" method that returns the full ApiResponse and a thin method that returns only the data. I am adding that pair for the traceflow status read and for deleting a tier-0 route map, so synchronous callers stop blocking on tasks.

I am writing the synchronous bodies directly against this.Client.Get and this.Client.Delete rather than calling the async path and waiting on its result. Blocking on a task can deadlock under some synchronization contexts and hides exceptions inside AggregateException. The neighbouring synchronous methods, such as the route map read and the BGP neighbour patch, already build their requests inline. Copying that shape keeps the file consistent and easy to regenerate by eye.

Each method first checks its required arguments for null and throws an ApiException with status 400 that names the parameter and the PolicyConnectivityApi operation. This happens before any RequestOptions exist, so nothing is sent. The checks cover null only. An empty traceflowId, tier0Id or routeMapId passes and becomes an empty path segment. I am matching the other methods here rather than adding stricter validation.

Both requests have no body, so the content-type list is empty and the Content-Type header is added only if the helper returns a value. Accept is application/json. The path parameter names "traceflow-id", "tier-0-id" and "route-map-id" must exactly match the placeholders in "/infra/traceflows/{traceflow-id}/status" and "/infra/tier-0s/{tier-0-id}/route-maps/{route-map-id}". A mismatch would leave a placeholder unfilled. The enforcement point is a query parameter named enforcement_point_path. It is added only when not null, so the server picks the point otherwise, and an empty string is still sent. Authentication follows the same three blocks as elsewhere:
- Basic when the username is non-empty and the password has length above zero.
- The ApiKeyAuth header when a prefixed key exists.
- Bearer when an access token is set.

Basic and Bearer both add an "Authorization" entry, so how HeaderParameters handles a second add with the same key is worth a look, though I am keeping the established pattern. After the call, ExceptionFactory gets the operation name ("ReadTraceflowStatus" or "RemoveRouteMap") and the response, and any exception it returns is thrown. The delete returns ApiResponse of object, and its thin wrapper is void.

Beyond this class, any interface that declares the synchronous operations probably needs the new signatures so callers working through the interface can reach them. That still needs checking. The doc comments should match the async read's wording for the optional enforcement point path.

Tests should pin down several behaviours:
- A null traceflowId, tier0Id or routeMapId throws a 400 ApiException with the exact message and makes no request.
- The status read hits the expected path with the id substituted.
- enforcement_point_path is absent when null and present when given, including when it is empty.
- The delete uses the DELETE verb with both segments filled.
- ExceptionFactory receives the right operation name, and whatever it returns is thrown.
- The thin status method returns the response's Data.